The service needs to mark a batch of mobile-app messages with a status flag, such as Closed, using their keys. Today only a whole call's messages can be closed. Any flags a message already carries must be kept. A database failure should come back to the caller instead of escaping.

Right now the message service can only update status through call-level paths like the manual close. That path builds a join with GetNewJoin, adds an update clause and runs performactionquery. There is no way to flag an arbitrary set of message rows by primary key. I'll add UpdateMessageStatus with the same shape: filter with WhereIn on prop.PrimaryKey and set Status to Status OR the given AppStatusTypes value. The OR matters because Status is a flag set. A message that already has Arrival must end up as Arrival plus Closed, which the close test already expects, so a plain assignment would wipe earlier bits. The error goes into a ByRef serr string rather than being thrown, so a service loop can log the failure and carry on.

The flag is concatenated into the update text, which should produce its numeric value. That needs checking, since the clause relies on it being a number. The mapper test shows that WhereIn with an empty list drops its condition. An empty id list would then leave the update unfiltered, so callers passing empty lists need a look. A test should check that only the listed rows gain the flag, that their existing bits stay set, and that other rows are left unchanged.